This manager class has some small cleanups that are overdue. It still imports System.Data.SqlClient even though data access goes through the Postgres layer. It also imports its own namespace, which does nothing. The Dispose method wraps its null check in a redundant extra pair of parentheses. In GetMEigyoshoEntitys, the entity that gets built and returned is named mSiwaEnt, which suggests journal (仕訳) data, but the method is about the office (営業所) master. The file should read cleanly and the names should match what the code does. Behaviour must not change.

Right now the file opens with a using for System.Data.SqlClient. It also has a using for Norroto.ImpMasterBat.Smartcat.Manager.DatabaseEntityManagerBase, and that is the namespace this class itself is declared in, so that import is a no-op. The database work here goes through Norroto.West.Postgres. The readers are called with get_ItemStr, and those probably come from that layer or from the project's DataAccess namespace. The SqlClient import looks unused, but removing it is only safe if nothing in the file still refers to a type such as SqlParameter or SqlDbType. I'll confirm that by building. The self-namespace import can go with no risk.

In Dispose, the check if ((_myDatabase != null)) has a double set of parentheses that carries no meaning. I'll reduce it to a single pair. The guard and the reset to null stay as they are, and the existing comment about a second Dispose call doing nothing still holds true.

The main fix is the naming in GetMEigyoshoEntitys. The local MstTorikomi is called mSiwaEnt, which was probably carried over from a journal-related method, and it misleads anyone reading the office-master logic. I'll rename it to mEigyoEnt everywhere it appears. That covers the initial Kensu = 0, the TorikomiDate assembled from TORIKOMI_DATE and TORIKOMI_TIME, AcceptDate from MSY_ACP_DATE, KensuToString from MES_COUNT, and the return. I considered giving it a generic name like result instead. I prefer a name tied to the domain because it matches the "m…Ent" pattern the class already uses. The variable is local, so no caller is affected. I still need to look at whether sibling methods with the same copied name should get the same treatment, but I'm keeping this change limited to this method.

Nothing functional changes, so the thing to test is that behaviour stays the same. The solution should build without the SqlClient import. GetMEigyoshoEntitys should still return Kensu of 0 when neither query returns rows, and should fill TorikomiDate, AcceptDate and KensuToString when they do. Calling Dispose twice should still not throw.